The history folder-search tests are tied to Windows. They build row paths by gluing on "\sub\deep.txt". They select a folder by typing the parent path into the directory list and matching an indented item name. The subfolder case only checks that each shown path starts with the folder's path, so a sibling folder whose name shares the prefix (docs and docs2) would pass unnoticed. I want these tests to build paths in a way that works on any platform. They should also pin down exactly which rows a folder search returns, with and without subfolders.

Right now the search-master fixture writes one row whose path is the kept file's directory joined to a literal "\sub\deep.txt". The folder-search test reuses that master. It checks two things. Without subfolders, the shown set equals the kept and gone paths. With subfolders, the deep path is present and every shown path starts with the kept file's directory. A comment in the test admits that the subfolder match depends on the folder plus a "\", the way Windows writes it. That couples the test to one separator. The StartsWith assertion is also too loose: a row under a sibling folder whose name begins with the same letters would satisfy it. The assertion would stay green whether or not the search really respects folder boundaries.

I want a layout built for this question instead of borrowing the general search master. A small scratch tree under the test's base directory does the job, made with Path.Combine throughout. It holds docs/a.txt, docs/sub/b.txt, a sibling docs2/c.txt that shares the prefix, and data/t.abc. I write a master with one <Changed> row per file and an ended count of 4. The assertion becomes exact set equality. Without subfolders the search shows only a.txt. With subfolders it shows a.txt and b.txt. docs2 stays out in both cases. If the search matches on a bare string prefix, this will catch it. Whether the search itself handles the boundary correctly still needs a look when the test runs.

Folder selection happens in several tests here and in the view tests. Each one sets the DirListBox path to the parent and then looks up "  " plus the folder name among the items. That indentation detail belongs in one shared helper that opens a given folder in the list box, and Choose_Folder should call it. The view tests that pick a folder in History_Select_Folder_Form should use it too. The fixed-up master fixture should build its deep path with Path.Combine as well, so it no longer hardcodes a separator.

There is one ordering trap. Ticking the subfolder checkbox clears the folder choice. So after opening docs and setting the checkbox, the test has to pick the folder again. Reassigning the same SelectedIndex probably raises no change, so I select the next item, the subfolder, and then the folder again. After that I press the select button. I'll note this in a comment, because otherwise the double selection looks pointless.

The test loops over False and True for the subfolder flag. For each pass it runs the search through the first history menu button and compares the shown paths as a HashSet, so row order does not matter. The tree is written fresh at the start. Its fourth file, t.abc under data, is never expected in the results. It gives the search an unrelated folder it must ignore.